The codebase has misspelled identifiers that make it harder to read and search. Examples are GetNeibourBalls on the game map, AddPunishBallsAddFillShooter, and Fish.Rush's dangrousPos parameter, along with a few unclear comments and local names. Correct these spellings across the game code and the tests so names read as intended, without changing behaviour.

GameMap exposes two overloads of GetNeibourBalls, one taking layer/phase/index and one taking a ball id string. They are used inside GameMap itself, by the disconnected-ball search and the split-ball placement. They are also called from GS_Game's icy-bomb handling and asserted on in RuleTests and PlayTests. The test in this file checks that the split ball lands in a neighbour slot of 1_1_0, so it must follow the rename to GetNeighbourBalls or it stops compiling. I prefer a straight rename to adding a correctly spelled wrapper beside the old name, because an alias keeps the typo alive in search results.

In GS_Game I rename AddPunishBallsAddFillShooter to AddPunishBallsAndFillShooter at every call site and at its definition, which probably lies further down in the same file and still needs a look. I also give the local bomEffect a clearer name and fix the stray comments. In Fish I rename dangrousPos. Since behaviour is unchanged, the existing tests only need to compile and pass as before. The assertions on neighbour ids stay exactly the same.